The alarm's overlay and line colours are written as long decimal fractions, so nobody can tell which colour they are or match them to the 0–255 values designers use. They should be easy to read and adjust while the alarm looks exactly as it does now.

The initialisation sets four colours: alarmColor, lineColor, and their hidden pairs hideAlarm and hideLine. Each hidden colour has the same RGB as its visible pair with alpha 0, as the comment says, so the fades change only transparency. Every RGB channel is a fraction like 0.41568627450980394, which is 106/255 written out in full. I work out the byte values (106, 20, 20 with alpha 103 for the overlay, and 197, 27, 27 for the line) and write each channel as n/255f. That keeps the Color type the tweens already use. Color32 would change the field types. Parsing a hex string at runtime would add a failure path just to hold a constant.

The visible line keeps alpha 1 and the hidden pairs keep alpha 0. Nothing else needs to change. A test should check that each channel matches the old value within a small float tolerance, since n/255f and the long literal may round one ulp apart. It should also check that every hidden colour equals its visible pair in RGB and has zero alpha.